The SmartDocs repository no longer lines up with the reworked resource repository it depends on. When it looks up a SmartDocs template by name in "My Meta Templates", the basic category and "Document Templates", or stores a newly generated SmartDocs document, it still passes extra loading options. The reworked resource repository probably no longer accepts these, so the code stops building. Template lookup and document saving should work against the current resource repository API, with the same category order and first-match behaviour, so that documents can be created from templates again.

Today the template lookup calls mResourceRepository.GetTemplateFiles three times, once for each of "My Meta Templates", CONST_TEMPLATE_BASIC_TYPE and "Document Templates". Each call passes enableIgnoreUnknownDataType: true and takes the first file whose Name matches documentDetails.TemplateName under a CurrentCulture compare. Later, the generated document is serialized to JSON and written with mResourceRepository.AddFile, which passes enableTrimComponentLoading: true. Both named arguments belong to the older resource repository surface. Alongside this, the other callers are moving too: GetFileWithoutId now hands back an ISourceControlFile, and the SmartDocs template members that ResourceRepository calls through ISaveAsTemplateComponent are being written as their own partial class. As I understand the reworked surface, those two options are no longer on it.

The direct fix is to drop the named arguments and call GetTemplateFiles(FileType.SmartDocs, category) and AddFile(name, folder, type, input) with their remaining positional parameters. I could keep the old flags by adding overloads or optional parameters back to the resource repository. That would only reintroduce switches that the new template handling deals with on its own. Template parsing now goes through a tolerant deserialize that logs and skips a file it cannot read, rather than depending on a caller-side "ignore unknown data type" switch. I still need to confirm that GetTemplateFiles without the flag does not throw on a template containing a type it does not recognise, because that was probably the flag's purpose. Likewise, I need to check that AddFile without the trim flag does not load components for the SmartDocs file in a way that breaks or slows the save.

The surrounding logic stays as it is. The fixed category order stays, the null and Count > 0 guards stay, and a same-named template in an earlier category still hides later ones. The scFileItem null check and the AutoRootCreation branch also remain unchanged. A null collection from any category still just falls through to the next one.

A test should pin down three things. When the same template name exists in more than one category, the lookup picks "My Meta Templates" first. It should fall back to the basic category and then to "Document Templates" when earlier categories have no match. Finally, a document created from a template is saved through AddFile and returns a non-null file item. It is also worth covering a template file with unexpected content, to show that the lookup still completes without the removed option.